The data-access classes carry spelling mistakes and misleading names. In the site-item mapper, the local dictionary is spelled "paramters". These typos make the DAO code harder to read and search, so the naming should be cleaned up without any change in behavior.

In getDictionaryFromSiteItem, the method builds a Dictionary<string, object> keyed by COL_ID, COL_SITE_ID, COL_KEY, COL_TEXT, COL_DATE_CREATION and COL_DATE_MODIFICATION, and returns it. The local holding it is named "paramters". The same misspelling appears in the site DAO's getDictionaryFromSite. That class also has a loop variable called siteItem that actually holds a Site. The log DAO has a private helper named getRecordsfromSqlString with a lowercase "f". None of this is a bug, but it reads badly and makes grepping for "parameters" or "FromSqlString" miss these spots.

I'm renaming the local to "parameters" in both mapper methods and "siteItem" to "site" in the site loop. I'm also renaming getRecordsfromSqlString and every call to it in the log class. The helper is private, so no outside callers should break, but I'll still check the project for any other references. The keys, the values and the insertion order stay exactly as they are. A test only needs to confirm that the build succeeds and that the dictionaries hold the same key/value pairs as before.